When a dialogue reaction list gets new lines after others were inserted or reordered, a new line's generated localization key can be identical to a key another line in the same list already holds. The two lines then share one translation. Each line should get a key no other line in its list uses, without changing existing keys.

Today each empty translateID in a reaction group is filled with the category, the asset name, the group name and the line's index, for example `{category}/{name}_correctReact_{i}`. Existing keys are never touched, which is right, since translations hang on them. The catch is that the index is the line's current position, not a count of keys handed out. If a line that got `_correctReact_1` is moved to position 0 and a blank line is added at position 1, the blank line gets `_correctReact_1` again. The same pattern repeats in MonsterDetectorDialogueReact's three groups and in the other dialogue react assets and UIInfoConfig.

Rather than rewrite every loop by hand, I'll add one shared helper in LocalizationTools. It takes the list, an accessor for the key, the prefix and the index. It returns prefix plus index when no line holds that key, otherwise the next free number. I'll update the doc comments that describe the naming. Because keys are filled in order within a pass, a line filled earlier is counted as taken when a later one is checked. A test should pin down that a moved key forces the next free number, that an untouched list still gets plain indices, and that existing keys never change.